The test helper that creates an item by name inserts a fresh row every run, so items with the same name pile up in the item master. Lines pick their item by name, so they can pick the wrong duplicate and tests go flaky. There should be exactly one item per name.

NewItem in the Tests namespace inserts a row into the ItemMst table with the given name, code, rate and GstId. It then returns the highest ItemId for that name. It never checks whether an item of that name already exists. On re-runs, or when two tests use the same name, the table collects several rows with one ItemName. The returned id is the newest. But a line's item is picked from its list by name, and that lookup probably lands on an older row with stale rate or GstId, so assertions drift.

I'll delete any existing ItemMst rows of that name before the insert. That keeps the item unique without a separate existence check. It also keeps the rate and GstId current, which a "reuse if present" approach would not. One thing still needs a look: whether other tables reference old ItemIds in ways a delete would break. A test should call NewItem twice with one name and confirm that a single row remains and that it carries the second call's values.